The anisomorphism result screen reports a rounded-down difference: left 7, right 0, up 2, down 0 shows 4% when it should show 4.5%. An odd total also drops its half before the "above 5" abnormal check, so 5.5 is shown and judged as 5. Closing the result should also reliably hide the check's panel.

In OnShow, the left/right and up/down differences are summed through Mathf.Abs, which returns int for int arguments, and then divided by the integer 2. The truncation happens before the value is stored in the float temp, so the half is lost. The existing comment even treats this as intended. I divide by 2f instead so the half survives. This changes the display, and offsetTx will print values like 4.5%. It also changes the verdict. A combined difference of 11 used to become 5 and count as normal, but it now becomes 5.5 and is marked 不正常. A total of exactly 10 still gives 5, and temp > 5 keeps that normal. I'll rewrite the comment so it stops describing truncation.

On close, the view is hidden through BVFTrainSystem_Anisomorphism.Instance?.GetGameObject. I switch to Root, the same reference the check's Init uses to find its children, including "result". That way the panel being hidden is the one that holds the "result" object this component is attached to. What GetGameObject actually returns still needs a look. The check now adds this component to "result" itself if it is missing, so OnShow runs even when the prefab lacks it. A test should confirm that 7/0/2/0 gives 4.5 and normal, a total of 11 gives 5.5 and abnormal, and a total of 10 gives 5 and normal.